On Mono the preview flag goes wrong once a preview and a real print have both run. A print after a preview can be treated as a preview, with BeforePrint handlers told so. A preview after the print dialog may not count as one. Each run should report its true kind, in any order.

Today BeginPrint sets _PreviewMode when PrintAction is PrintToPreview or when PrintDocument_Form.PrintController.IsPreview is true. The second check exists because Mono gives no PrintAction. The controller is shared state on the document, though. Mono's preview dialog leaves its own preview controller there, so a later Print sees IsPreview and behaves like a preview. The print dialog leaves a status-dialog controller there too, and Mono's preview reuses it. I could reset the controller inside Print, but that only covers one direction and discards whatever controller the setup left.

Instead, the method that shows PrintPreviewDialog_FormPrint will save the document's controller and put a StandardPrintController in its place while the dialog is open. Afterwards it will restore the saved one. The swap and the restore happen only when the code runs on Mono. The IsPreview check also moves behind that Mono test, so .NET relies on PrintAction alone. The test pins down a fixed sequence: preview, print, print setup confirmed with OK, print, preview. It expects the preview flags that BeforePrint records to read true, false, false, true. That covers both leftover controllers.